When a row in the custom control list is tapped, a second tap (on the same or another row) that lands during the short tap animation can still fire, so two navigations or actions can start at once. Taps should be blocked from the moment a row is tapped, not only after its animation finishes.

Right now the tap handler first awaits two ScaleTo steps on the row (down to 0.95 over 50 ms, back to 1.0 over 50 ms) and only then sets page.OverlayGrid.IsVisible to true. The overlay is what stops other rows from raising events while one is busy. That leaves about 100 ms where nothing blocks input, so a fast double tap or a tap on a neighbouring row can get through and start a second flow.

The simplest fix is to reorder: show the overlay first, then run the scale animation, and leave the rest of the handler as it is. I don't want to add a separate "busy" flag, because the overlay already is the guard, and it only needs to be raised earlier. I also update the comment beside the animation so it matches the new order. Later code that hides the overlay again probably needs a look, so that every path (each post.Type branch, and any early return after this point) still clears it. Otherwise the page could stay blocked. A test should tap twice within the animation window and assert that only one action fires.